The context prompts in the level, the small A/B/X/Y hints that appear near interactive props, do not show the button icon of the device the player is using. InputDetector already picks an icon set when a keyboard, Xbox pad or DualShock is paired, but the prompts ignore it. A prompt should show the sprite for its button from the current device's icons as soon as the level loads. It should update whenever the player switches device, so a keyboard player and a DualShock player each see the right glyphs.

Today InputDetector raises UpdateButtonIcon with the chosen InputIcons when a device is paired. It also keeps that set in InputDetector.current. ContextControl only stacks actions and sets the label text of each prompt, and nothing gives the prompts a sprite. The test scene's prompts do not even carry an Image. The F14 test checks only that the detector picks the right pack. It creates the detector after the level, using ScriptableObject instances with no sprites, so it would never catch prompts that stay blank.

The fix belongs in ContextControl. In Start it shows InputDetector.current, then subscribes to UpdateButtonIcon, and it unsubscribes in OnDestroy. It maps southButton, eastButton, westButton and northButton onto the prompts in A, B, X, Y order and writes each one to the prompt's Image. I could instead have the detector reach into ContextControl. Listening to the event the detector already raises keeps the two parts decoupled. Reading current in Start covers the case of a detector that already exists when the level loads. In the game, that is the menu's detector kept across loading. If no detector exists, current is null and ShowIcons returns early. The prompts then keep whatever sprite they had and nothing throws. The mapping relies on prompts being in A, B, X, Y order, which is how the scene builds them.

The test scene builder needs to give each prompt an Image so the sprite has somewhere to go. The test itself needs to change shape. The detector is built first on an inactive GameObject so its packs can be set before Awake, then activated, and only then is the level built. That mirrors the menu detector surviving into the level. Each pack needs distinct named sprites, so a helper that builds an InputIcons per device makes Assert.Same meaningful.

The test should check several things. After load, the A prompt shows the keyboard's south sprite. After an Xbox pad is paired, X shows the Xbox west sprite. After a DualShock, B shows the DualShock east sprite and the event still delivers the DualShock pack. Pairing the keyboard again puts the keyboard's south sprite back on A. That covers the initial state, the A, B and X positions and switching back.